In the Stats menu, the "Time Mode Scores" button does nothing when pressed. The player stays on the Statistics screen and never sees their best time from time mode, even though the game already saves it. Pressing the button should open a Time Mode Scores screen. That screen should show the stored best time, rounded to a tenth of a second, once a run has actually set one. It should also have a Back button that returns to Statistics, the same way The End Scores does.

Right now the "Time Mode Scores" button in the stats branch of OnGUI has an empty body. Its sibling, "The End Scores", clears stats and sets theEndScores. That flag drives its own block, which draws a title box, the score rows, and a Back button that sets stats back to true. Time mode has no matching flag and no screen, so the feature simply stops at the button.

I'll follow the same pattern. I add a timeModeScores flag, and the button sets stats to false and timeModeScores to true. A new block draws the title with Menustyle2, then a "Best : " box with Menustyle7, then a Back button with the same rect and Menustyle3 that restores stats. Torpilos writes the value under PlayerPrefs key "best". As far as I understand it, that value is float.MaxValue until a run finishes with no notebook left. Before any run writes it, GetFloat returns 0. That gives two sentinel states, and I show nothing for either of them, not "0" and not a huge number. When a real time exists, I round it with Mathf.Round(best*10)/10, which I believe matches how Torpilos displays it. I should double-check that against Torpilos.

The test should cover three cases. On a fresh menu there is no "Best : " text. After starting SurvivalRoom without finishing a run, there is still none. After destroying every notebook and waiting, the screen shows exactly "Best : " plus the rounded stored value. Finally, pressing Back should bring Statistics back with its Time Mode Scores button.